The in-game hint button lacks test coverage for how it interacts with reload and back. Pressing hint should reload the level with hints on. Pressing reload or back afterwards should turn hints off. This should hold for every world's first level, so hints never leak into a normal replay or the level select.

The shell test class already drives games through `Game.Level(name, 1)` and `game.Run` with click and wait commands, and checks state through `game.Output` and `game.Scene`. Nothing yet covers the hint flow. Its state lives in the static `HintHelper.IsHintsInGame`, so a flag left on after reload or back would carry into the next play. I want a Theory over each world name (Antwerp, Beijing, Luxor, Marrakech, Monaco, Paris, Rapanui) so any world with different button wiring is covered.

The test clicks the hint button at 5.5, 4.5 and asserts hints are on. It then clicks reload at -4.3, 4.5 and asserts hints are off. The scene line for the level should appear three times in output: the initial load, the hint reload and the plain reload. That confirms each step really reloads rather than toggling in place. Last, it turns hints on again and presses back at -5.5, 4.5. Hints should be off and the scene should be "LevelSelect". Waits of 1.5 give transitions time to finish. The button coordinates are assumptions I still need to check against each world's layout.